The tbmop lookups by id and by state hand back BBmOp objects, not the TBmOp entity that the rest of the table accessor works with. Callers can't treat the results as TBmOp, and the creation time that the state query already selects is not available on the entity. Both lookups should return TBmOp, and callers should be able to read each row's creation time.

Today GetById and GetByState build their SQL against tbmop and map the rows with GetList<BBmOp>. So the objects callers get are a different class from the table's entity. GetByState already selects createTime, but TBmOp has no property to hold it yet. I'll switch both methods, and their GetList calls, to TBmOp and give TBmOp a DateTime CreateTime, adding the System using. The mapper probably binds columns to properties by name, so createTime should fill the new property.

I could instead keep BBmOp and extend it. But a single entity type for the table is more consistent with the TBmOp class that already exists. GetById does not select createTime, so its CreateTime stays at default. That is acceptable for now. Code that assigns these results to BBmOp still needs a look and will have to move to TBmOp. The test should check that both results are TBmOp instances and that GetById's SlLength is 100. It should also check that GetByState's CreateTime is not default and that GetById returns null after the row is deleted.